The battle conversation window no longer builds against the rest of the battle code. It still uses an old name for the "no unit in this slot" value, and it calls the turn-start and unit-damage routines with argument lists that no longer match. Other screens have the same drift, each with its own name for the empty slot. I want the conversation window to compile again and behave as before. It should still skip empty slots when picking a speaker, start the next turn after a plain conversation, and apply event damage.

The conversation window walks BattleFlowComponent.UnitDataArray over Defs.UNIT_DATA_MAX entries in many places. It resolves an enemy offset or a caller name to a unit, picks a possession target or an ally, looks for a sage, and falls back to the first usable slot. Every one of those loops skips slots whose nType is UNIT_TYPE.empty. The case 1 step guards ChangeAlgoType(ALGO_TYPE.active) with the same test. After a conversation, CONV_AFTER_NONE calls BattleFlowComponent.StartTurn(true), and conversation step 70 calls StartUnitDamage(m_nConvEventDamage) on the speaking unit once fConvCounter passes 0.25f.

The cause is naming drift, not logic. The empty-slot value of UNIT_TYPE goes by empty here, NULL in the status window, invalid in unit selection and none in unit info. The status window also compares attack types against ATTACK_TYPE_TABLE.ATTACK_AT, and the battle window compares against UNIT_ATTACK.physical. The enums have settled on UNIT_TYPE.vacant and UNIT_ATTACK.normal, so every stale reference breaks the build. StartTurn and StartUnitDamage now take a second bool, and InitBattleFlow in the main flow does too. The one-argument calls here no longer resolve.

I will rename every UNIT_TYPE.empty comparison to UNIT_TYPE.vacant and keep each == and != exactly as it is. The loops then mean what they meant before: skip a vacant slot, or act only on an occupied one. For the two calls I pass false as the new second argument, the same choice the main flow makes for InitBattleFlow. I take that to be the value that keeps today's behaviour, but I still need to read StartTurn and StartUnitDamage in BattleFlow and UnitData to be sure. The meaning of the flag is unclear from its call sites. I could add overloads with a default in BattleFlow and leave this file alone. That would hide the decision at each call site, though, and other callers are already being updated explicitly, so I will follow that.

Correctness matters here because a rename to the wrong member would still compile if that member exists. It would then turn the skips upside down. Empty slots would become conversation speakers, and the last-resort loop could return an unused offset. GetUnitOffsFromEnemyOffs logs an error and returns the first occupied slot, and that fallback depends on the vacant test too. Step 1 must not call ChangeAlgoType on a vacant slot. I also have to leave the m_nPrevConvWinUnitOffs skip, the nSlimedType check and the IsPossession checks untouched.

Beyond this file, the same rename goes into the status window, unit selection and unit info. The attack-type checks in the status and battle windows move to UNIT_ATTACK.normal, and the status window's "no status" check moves to UNIT_STATUS.normal. The InitBattleFlow caller gains its false argument. After that I should search the project for any remaining StartTurn, StartUnitDamage or old enum member references that still need updating.

A test should fill UnitDataArray with vacant slots mixed with occupied ones. It should check that each speaker-selection path and the error fallback return only occupied offsets, and that they return the first occupied slot when nothing else matches. It should also check that a CONV_AFTER_NONE conversation starts a turn and that step 70 applies m_nConvEventDamage to the chosen unit exactly once.